Two problems in the lock-on target manager need fixing. Enumerating targets for a type that has no registered list should simply yield nothing, but it fails instead. And asking to create a lock-on target for an object that already has one never completes: the completion callback is never called, so callers wait forever. Both should behave predictably.

When find_target_list returns null, the enumerator getter returns a default-constructed List<LockonTarget>.Enumerator. The comment claims MoveNext then returns false. However, a default enumerator holds no list, and MoveNext reads from that list. So I expect it to throw a NullReferenceException on the first iteration rather than end the loop. Returning the enumerator of a fresh empty list gives a real empty enumeration. It costs one small allocation per miss, which is acceptable. The return type stays List<LockonTarget>.Enumerator, so callers don't change.

In the create path, if the LOCKON_NODE_NAME child of _target_object already has a child, the code fetches its LockonTarget and returns without calling _finish_create_callback. I'll call the callback, after a null check, with a one-element array holding that existing target. That matches what a normal creation reports, and the early return stays. One edge case: if the child has no LockonTarget component, the array will contain null. Callbacks may need to tolerate that. I should also update both comments.

A test should enumerate an unregistered type and get zero iterations with no exception. A second test should request creation twice on the same object and check that the second request invokes the callback once with the existing target.